ExecuteNonQuery in the data layer declares a `result` local that serves only as a staging variable before each return, both on success and in the error path. This adds noise to a method people read often. The method should be tidied so it returns its values directly, with exactly the same behaviour.

Right now ExecuteNonQuery declares `int result` up front. It assigns it in two places. In the closed-connection branch it holds the value of myCommand.ExecuteNonQuery(), and in the catch it is set to -1 just after the error text is appended to Hatalar.log. Each time it is returned on the next line. The variable carries nothing between statements, so I can return the call's value and the literal -1 directly and drop the declaration. The branch that returns 0 when the connection is not closed stays as it is, and so does the finally block.

Nothing observable changes. The same three return values come back under the same conditions, and the catch still logs before returning. The connection-building code elsewhere gets the same inline treatment with its ConnString temporary, so the data layer stays consistent. A test should check three cases. With a closed connection, the affected-row count is returned. When the connection is already open, 0 comes back. When a failing command runs, the log is appended and -1 is returned.